Two collection behaviours in the wrapper have no tests guarding them. Calling index() with a negative end on an object-typed list such as ObjRoot.Shapes must treat that end like Python does, counting back from the length. Slice assignment where the source is the list itself must either write every slot correctly (a[::-1] = a reverses) or, if the slot count does not match the item count, be refused and leave the list as it was. Regression tests should pin both behaviours down so they cannot come back unnoticed.

The existing index test in CollectionsTests only exercises the int array wrapper, through SiApiArray_A4A29720.IndexBy. The comment I plan to add notes that index() on ObjRoot.Shapes once added Count + 1 to a negative end. That is a list of wrapped objects, handled by SiApiList_0AF41857, a different generated helper. An int-only test would not catch a regression there, so I want a case that goes through the object-list path.

To set it up I build an ObjRoot, fetch Shapes as a PyCollectionArg, and add two fresh ObjShape handles. I read the IndexBy arguments as start 0 and end -1, which probably means only index 0 is searched. With that window, searching for the second shape must return -1 and searching for the first must return 0. If the end were wrongly resolved past the last item, the second shape would be found. I put these asserts before the existing check that TestHost.Reports is empty, so a stray exception during the call is also caught.

The aliasing case gets its own fact. I seed a List<int> of 0 through 4 and call SiApiCntList_A4A29720.MpSetItems with the same handle as both target and source. As I read it, the arguments are start, slot count and step. Start 4, 5 slots, step -1 is a[::-1] = a, which should return 1 and leave 4,3,2,1,0. This only holds if the source is copied before any writes; otherwise the second half would be read back after it had already been overwritten.

The refused case is start 3, 3 slots, step -1 against the now five items. It should return -1, leave the list unchanged, and log exactly one report whose TypeName is ArgumentException. Checking that the list is unchanged matters, because a partial write before the length check would silently corrupt it. Asserting a single report also confirms the error surfaces only once. No product code should need to change if the helpers already behave this way; if either test fails, the matching helper needs a look.